The test methods in the EltaTia.Tests classes that cover the client and the card workshop are named in snake_case with underscores, for example The_client_starts_to_the_main_menu_and_a_broken_card_file_lists_its_error. That breaks the PascalCase method naming the rest of the C# code uses, so style checks and analyzers flag them and they stand out in test listings. The [Fact] methods should get PascalCase names that read as the same sentences, with no change to what any test does or asserts.

The [Fact] methods in this test class are named as underscore-separated sentences. Examples are A_new_game_that_cannot_start_is_shown_as_a_message, Settings_are_kept_from_one_start_to_the_next and Esc_pauses_the_game_and_conceding_asks_before_it_ends_the_game. The sentence style reads well, but it is not how C# methods are normally named. The card-workshop tests have the same problem, so they need the same treatment for the suite to stay consistent. The fix I want is a plain rename. Every word keeps its place and its spelling, and each word after the first gets a capital letter: The_client_starts_… becomes TheClientStarts…, and Esc_pauses_… becomes EscPauses…. I keep the same words instead of writing shorter names, so the history of each test stays easy to follow and nobody has to decide again what a test is about.

Single-letter words need attention because they merge into the next word. "A_new_game" becomes ANewGame and "a_broken_autosave" becomes ABrokenAutosave. The result is a little dense, but it is still unambiguous, and I accept it over dropping the articles. Words like "hotseat" and "Esc" keep their spelling and only get an initial capital, as in InAHotseatGame and EscPauses.

The method bodies stay exactly as they are: the Boot(), Click, Key and StartComputerGame calls and every assertion. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. Something outside the code could still depend on the old names, such as a test filter in a CI script or a run configuration, and that still needs a check. There is no new behaviour to test. The check is that the suite finds the same number of tests as before and they all still pass under their new names.